The nutrition summary view model and a few nearby classes have names that mislead whoever reads them. The backing field for the vitamin D percentage is called `_vitaminDMy` while every sibling field ends in "Percent". The method that sums the items into calories, macros and micronutrient percentages is named as if it computed period days. Inside it, the item list is aliased as `days`. The journal view model has the same vitamin D field name, and an Android input control misspells a pattern variable as `textInputLyaout`. These names should say what the code does. Behaviour must not change.

The food view model computes its targets in the constructor and then calls a private method, `CalculatePeriodDays`. That method returns early if the carbs, fat or protein target is zero. It also returns early if `_items` is null or empty. Otherwise it sums energy, carbs, fat, protein, sugar, fiber and sodium across the items and rounds them. It then turns each micronutrient sum into a percentage of the profile's RDI. Nothing in it deals with days or periods. The local variable `days` is just another reference to `_items`, so both names suggest a time dimension that the code doesn't have. Anyone looking for "where do the totals come from" won't guess this method. `CalculateTotals` says what it does, and the constructor comment about running after the targets are set reads correctly with that name.

The vitamin D backing field is the odd one out. Its neighbours are `_vitaminCPercent` and `_vitaminEPercent`, and its property is `VitaminDPercent`, but the field is `_vitaminDMy`. Whatever the "My" was meant to mean is unclear, and it looks like a unit suffix that contradicts the percentage the setter receives. I'll rename it to `_vitaminDPercent`. The journal view model carries the identical field with the identical mismatch, so I'll rename it there too to keep the two classes parallel. In the Android control, `textInputLyaout` is a plain typo in a pattern variable, and I'll correct it to `textInputLayout`.

I could keep the `days` local and just rename it to `items`. The alias adds nothing, though: it's taken once, after the targets check, and every later read would behave the same against the field. Using `_items` directly removes one name to keep in sync. The only difference would arise if `_items` were reassigned partway through the method. That would take another thread touching the view model during construction or recalculation, which is probably not something this UI-bound class supports. I'll still glance at where `_items` is assigned to confirm it.

All the renamed symbols are private: the two fields, the method and the local, plus the Android pattern variable scoped to one `if`. None of them should have callers outside their own class. I'll still search the project for `CalculatePeriodDays` and `_vitaminDMy` in case anything reaches them by reflection or string. The public property `VitaminDPercent` keeps its name. Its setter still notifies with `nameof(VitaminDPercent)`, so bindings and any views that observe it are untouched. The Android fix changes only the variable name. `outAttrs.HintText` is still built from the parent layout's `Hint` when the parent is a `TextInputLayout`.

I'm deliberately not touching the arithmetic. That includes the early-return conditions, the rounding order, the repeated sums and the RDI divisions. Reviewers can then verify the change as a pure rename, and any behavioural question about those computations can be raised on its own.

For tests, the useful pins are the observable outputs. Build the view model with a known profile and a small item list whose fractional amounts sum across a rounding boundary, then assert `Calories`, the gram totals and each micronutrient percentage, including `VitaminDPercent`. Also assert that a change notification for `VitaminDPercent` fires. Add a case with an empty item list confirming the values stay at their defaults. These should pass identically before and after the rename, which is the point.